The views form attaches its handler for the search engine's excluded-folder notification once, during setup, on whatever search instance exists at that moment. If no instance is assigned yet, setup fails. If a new one is assigned later, the form never hears about excluded folders, and the old instance keeps calling back into the form. The handler should always follow the current search instance.

Right now the `search` property is a plain pass-through to `_search`. The setup code next to the `Activated`, `FormClosing` and `Load` wiring does `search.ExecludedFolder += search_ExecludedFolder` directly. That call throws if `search` is still null at that point. It also binds the handler to only one instance: any later assignment leaves the new object unwatched and the old one still holding a reference to the form. I'm moving the subscription into the property setter. It unhooks `search_ExecludedFolder` from the previous `_search` when that is non-null, stores the value, and hooks the new one when that is non-null. Assigning null then just detaches, and assigning the same instance again unhooks and rehooks it, so the handler never fires twice.

Once the setter handles this, the direct subscription in setup has to go, or the handler would be attached twice. The same setup block also subscribes `selection.SelectionCountChanged`. That line goes too, but I still need to check that the `selection` property wires it the same way, or the count updates will be lost. A test should assign one search instance, then another, and check that only the current one triggers `search_ExecludedFolder`, exactly once. It should also confirm that the form sets up without error while `search` is null.